GetWords ignores a divider in the first character, so a phrase like ",a" comes back as one piece instead of splitting. A leading divider should split like any other, giving an empty first word, in every copy of this helper.

Today GetWords starts scanning at position 1 with wordLength at 0. Any divider at index 0 is never checked, so it ends up inside the first word. The doc comments even describe this as intended. I'll start the scan at 0 and set wordLength to -1. That keeps wordLength one behind the index exactly as before, so the piece boundaries and the wordLength + 1 tail handling after the loop stay the same. A leading divider then produces an empty first piece. The do/while copies also need their guard relaxed from 1 to 0. Otherwise a one-character phrase that is just the divider is skipped.

I'm patching the existing helpers rather than switching to String.Split. That keeps trimming and array sizing as they are, in every form that carries a copy, and drops the outdated comments. I still need to check that the array sizing counts a divider at index 0, or the extra word may not fit. Tests should pin down that ",a" gives "" and "a", that "a,b" and "a" are unchanged, and that "," alone splits.